Across the sound code and a couple of UI and rendering helpers, many variables and parameters are named `kore`. That name is reused for unrelated things: a resource path string, an AssetBundle, a loaded AudioClip, a dictionary entry in a loop, a texture, a help-message string. Reading `Rez` in particular is confusing, because the same word means a bundle in one method and a clip in the next. I want these renamed to descriptive names that match what each value actually is. Behaviour must stay exactly the same, including public method signatures callers already use.

In `Rez`, the name `kore` carries a different type in almost every place it appears. `LoadJson` takes a path prefix that gets stored in `motherPath`. `LoadJsonFromAssetBundle` takes an AssetBundle and stores it in a field called `localKore`. The two clip loaders use a local `kore` for the AudioClip before adding it to `clips` under `tag`. The update loop iterates `rezList` with `kore` as the key/value pair and reads `rt` from its value. Nothing is broken. The cost is that a reader has to check the type at every use, and `localKore` says nothing about what it holds.

The fix is a pure rename to names that describe each value. The string parameter becomes `path`, the bundle becomes `bundle` and the field `localBundle`, the loaded clips become `clip`, and the loop variable becomes `task`, since each entry is a pending sound task with a count and a sequence. I am not restructuring anything else, such as the repeated null-check-then-add in both loaders, because the goal here is readability with no change in behaviour. The same cleanup applies to `SetTex` in the ALSALIA mesh class, where the parameter becomes `tex`, and to `ViewerSystem.FreeHelp`, where it becomes `text`.

Renaming a parameter of a public method does not affect positional callers. It would break any call that uses named arguments like `kore:`, so I still need to search the project for that. `localKore` is private, so only this class needs updating. No test can observe a pure rename. The check is that the project compiles, and that loading sounds from Resources and from an AssetBundle still fills `clips` and plays the pulsed SE tasks as before.